The 3D bar rendering code for chart areas is hard to read and maintain. It reaches the series collection, the primary value and category axes, the plot layout, a series' points, a point's data label and a point's owning series through accessors with meaningless numbered names. Anyone checking the bar geometry, cone/pyramid ratios or label placement has to look up what each call returns. I want these accessors to have descriptive names across the charting code, with rendering output unchanged, so the layout logic can be reviewed and fixed with confidence.

Right now the 3D bar path in this class pulls everything through numbered accessors. On the chart area, method_7 gives the series collection, method_9 the primary value axis, method_1 the primary category axis, and method_13 the plot layout object that supplies GetPlotWidth, GetPlotHeight, GetLeft, GetDepth and method_2 (the centre used for the depth skew). On a series, method_10 returns the PointCollection. On a point, method_6 returns its DataLabel, and method_1().method_0() walks back to the owning ChartSeries. The series' method_32 check gates one of the stacked branches when the end ratios of pyramid and cone shapes are computed. The numbers carry no meaning, so reading the bar-depth maths or the label-box placement means looking up each call first.

The fix is a rename: GetSeriesCollection, GetPrimaryValueAxis, GetPrimaryCategoryAxis and GetPlotLayout on the area, GetPoints on the series, GetDataLabel on the point, GetEnvironment().Initialize() for the walk back to the series, and IsLinearGauge for method_32. I am not adding wrappers next to the old names. Two names for the same accessor would leave the codebase half-readable and invite new code to keep using the numbered ones. The bar layout helpers and the line series builders in the other charting namespaces call the same accessors, plus method_2 and method_10 on the area for the secondary axes, method_21 for the axis group, and method_4, method_6 and method_13 on the series for error bars, line format and drop lines. A clean rename in one pass is clearer.

I am keeping the scope narrow where I don't yet understand a member well enough to name it honestly. The area's method_11, which gives the series/depth axis, and vmethod_0 stay as they are. So do the plot layout's method_2 centre, the series' method_30, which sits beside IsLinearGauge in the cone and pyramid checks, and the point's imethod_0. Guessing at their meaning would be worse than leaving them numbered. The name Initialize for the step that returns the series is also unclear. It still needs a look before anyone relies on it doing anything beyond returning the series.

Behaviour must not move at all. Every renamed call sits inside unchanged arithmetic. Examples are the categoryWidth split over categoryCount, barDepth as categoryWidth × depthRatio / (1 + gapRatio), and the height from (origin − value) / (MaxValue − MinValue) × plot height, including the existing division by zero when MaxValue equals MinValue. Others are the label box centred on its anchor, and the spacing from GetDepth over seriesCount. I am not touching any of that, nor the FeatureFlags gates around each block. The one thing to watch is that each old accessor maps to exactly one new name everywhere. Mixing up the primary and secondary axes or the value and category axes in a rename would be an easy, quiet bug.

Since the numbered names go away, every caller across the project has to switch in the same change or the build breaks. That covers this file, the bar layout builder, the line series point builders and the date bar layout. Some of those files probably call accessors I haven't listed yet, so I will let the compiler find them rather than trust a search.

For tests, the useful check is that output stays identical. I want 3D bar charts at rotations on both sides of the branch split rendered before and after: 0–89 and 180–269 versus 90–179 and 270–359. I also want pyramid and cone shapes in the stacked and non-stacked cases, so the IsLinearGauge branches get exercised. A chart with data labels, a reversed value axis and a reversed series axis should be included too. The bar corner coordinates and label rectangles should match exactly.